The soft dependency on the optional Easy Relocate plugin is declared with a hard-coded GUID string. The GUID should come from one shared place so that the dependency attribute and any other code that detects or references Easy Relocate cannot drift apart.

Right now the plugin class declares its optional tie to Easy Relocate with the literal "ExampleModder.EasyRelocate" in a BepInDependency attribute with the SoftDependency flag. Any other place that needs that GUID, such as a compatibility layer that checks Chainloader for the plugin, would have to repeat the literal. A typo in either copy would fail quietly. BepInEx would simply treat the soft dependency as absent, and the compat code would never run.

I am moving the GUID into a const on an EasyRelocateCompat class and pointing the attribute at EasyRelocateCompat.Guid. It has to be a const and not a static readonly field, because attribute arguments must be compile-time constants. The value stays the same, so load order and the soft dependency itself do not change. The new ballista tests use BepInEx.Bootstrap and EasyRelocate, so the compat code probably does its presence checks against this same constant. I still need to confirm that all those call sites use the constant and not the literal. A test should show that relocation behaviour turns on when the plugin with that GUID is loaded.